The main window view model is hard to read in places. Some code spells out fully qualified type names where a short name would do, and some variable names say the wrong thing. A row's empty value lookup is called "children", for example. Tidy these so the code reads clearly, with no change in behaviour.

This is a readability pass across the partial MainWindowViewModel. In the image loader I pass Avalonia.Media.Imaging.BitmapInterpolationMode.HighQuality to Bitmap.DecodeToWidth. Bitmap is already used unqualified, so the short BitmapInterpolationMode name should resolve through the same import. I still need to confirm that import is there. In the add-row command, a Dictionary<(int ElementId, int RowIndex), FormValue> named children is passed to BuildRow. It is really an empty value lookup, which is why the new row's fields start blank. Calling it "children" suggests child elements, and repeatable.ChildElements sits on the same line. I'll call it noValues.

Nothing about behaviour moves. The decode width stays at 1000 and the interpolation mode stays HighQuality. The new row index and the status text are the same. The sibling partial files get the same treatment: clearer names, no full qualification, and removing the extra loop-variable copies in the colour choices. A test only needs to confirm that adding a row still appends a row with empty fields at the next index.